The text screen labels every human whose Animator is off as "down". That is true while the ragdoll is still falling and also once it has come to rest. Tests and players cannot tell whether a body has settled. The screen should show a separate state for a downed human whose ragdoll has stopped moving.

Right now the humans line in the screen dump prints "standing" when the Animator component is enabled and "down" otherwise. A shot human's ragdoll keeps simulating for a while and then stops, but the output looks the same before and after. I want three states. "Standing" stays as it is. "Down" means the ragdoll is still physical, and "frozen" means it has stopped. The Ragdoll component's Active flag seems to be the right signal for this, so I'll read it instead of guessing from velocities in the printer. I'll put the check in a small helper so the interpolated string stays readable. I'll check the Animator first so that standing humans never touch Ragdoll. That should also guard against a human whose Ragdoll is missing while it is still animated, though this is probably never the case.

The tests should fix both phases. Right after the shot, enemy A reads "down 0°", and after an extra wait 3 it reads "frozen 0°". The falling-objects test can wait the same way and check the props line afterwards, which it does as "props: lamp spent, crate".